Some places need to list connection nodes in the same order as their siblings in the tree, but there is no single value to sort by. The order is folders first, then the stored sort order, then the name. Without it, such lists can come out in a different order than the tree.

Today NodeTree offers ancestry and path helpers such as IsDescendantOf and PathOf, but nothing that expresses sibling order. A caller that wants tree order has to rebuild the three-part rule itself. I want one text key per node so an ordinary ordinal string sort yields tree order, and any OrderBy can use it without a custom comparer. The key starts with one digit: 0 for a folder, 1 otherwise. Then comes SortOrder, widened to long and shifted by subtracting int.MinValue, so negative values are never negative. It is zero-padded with D10; the shifted range tops out at ten digits, so the prefix is always fixed-width. The name comes last.

The fixed width matters. Without it, "10" would sort before "9" and a minus sign would break the order. Name ties follow whatever string comparison the caller uses. Ordinal comparison keeps the numeric prefix correct, but case handling of names then depends on the caller. Callers that currently sort siblings by hand probably should switch to this key; that still needs a look. Tests should check several cases. A folder with a high SortOrder still precedes a connection with a low one. A negative SortOrder precedes a positive one, including at int.MinValue and int.MaxValue. Equal SortOrder falls back to the name.